Lua scripts cannot use the networking and update services today. HttpHelper, LuaSocketManager and LuaUpdateManager are written to be driven from Lua: the socket manager takes Lua callbacks for data, connect, error and close. But none of these types is exposed to the Lua binding layer, so a script that reaches for CS.LuaSocketManager.Singleton cannot use it. Make these three types reachable from Lua. Also have the socket test prove the real path: a Lua script opens the connection, sends a frame from its connect callback, receives a frame, and sees the peer close.

The socket test today drives LuaSocketManager only from C#. It passes C# lambdas to InitLua, calls Connect, and polls until IsConnected. It calls Send with a UTF-8 byte array and checks that the peer reads the 10-byte frame: a length, a 4-byte id of 7, then "hi". It writes back a frame with id 256 carrying "yo", stops the listener, and expects the log "connect;data 256 yo;close;". That proves the framing works. It says nothing about whether a Lua script can reach the manager. The real gap is that HttpHelper, LuaSocketManager and LuaUpdateManager are missing from the LuaCallCsList type list, and no wrappers are registered with the translator. So I add all three to the list, plus DelayWrapLoader entries for their generated wrap classes.

I will rewrite the socket test to run inside a LuaEnv rather than add a second C#-only test. The Lua script keeps its log as a global string. It calls net:InitLua with Lua functions and sends 'hi' from inside the connect callback. That exercises three things: delegate conversion for the callbacks, Lua strings marshalling to the byte[] parameter of Send, and incoming byte[] arriving in the data callback as a string that concatenates cleanly. The C# side reads the log with env.DoString("return log").

Sending from the connect callback changes the wait condition. I can no longer wait on IsConnected and then send. Instead I wait until the log is non-empty. Then I read the frame, which blocks until the script's send lands. The closing asserts stay the same: the full log string, and that LuaSocketManager.Singleton reports not connected after the peer closes. The test also needs a using for XLua. The LuaEnv is disposed with using, so each test gets a fresh Lua state.